Converting audio through the ACM stream loses the tail of the data. When the input doesn't fill a whole buffer, calling Flush converts nothing, so the last partial chunk is dropped and the conversion stream is never properly ended. Also, callers can't find out which output format the stream settled on. Driver/format enumeration can also wrongly accept a later driver based on an earlier one's results. Flush should produce complete output.

Right now Flush calls Write with a zero-length array. The comment says a zero count makes Write return at once, so nothing gets converted. Whatever input sits in the first buffer (counted by PtrBuffers[0]) stays there. The final AcmStreamConvert call with the END flag, which would drain the codec, never happens. I want Flush to do that work itself. If _Headers exists and PtrBuffers[0] is above zero, it sets _Headers[0].SrcLength to the pending byte count and converts with END. If no convert has started yet, which _SetConvertFlags tracks, it uses START|END. Then it clears the counter, restores the original SrcLength, clears the flag, and writes DstLengthUsed bytes from _OutBuffers[0] to the base stream. I am not reusing Write, because Write's full-buffer path presumably never sends END. When no input is pending, Flush skips all of this and just calls base.Flush.

In the constructor I keep formatOut in OutFormat right after AcmStreamOpen. Callers can then learn the negotiated format. I still need to check that OutFormat is declared with a suitable setter.

In the driver enumeration loop, hasValidDriverIdentifier and hasValidFormat are never reset, so one driver's results leak into the next. I'll reset both at the top of each iteration and fix the comment to match. Tests should cover three things. Flush after a partial write emits converted bytes. A second Flush adds nothing. Enumeration that fails on one driver doesn't accept the next driver too early.